The ScanResultsViewModel constructor calls its OS facilities parameter `iosFacilities`, which reads like it refers to Apple's iOS rather than the `IOSFacilities` interface. The parameter should be renamed to a clear, conventional camelCase name so readers and reviewers aren't misled.

The constructor of ScanResultsViewModel takes an `IOSFacilities` dependency, and the parameter is named `iosFacilities`. That name came from lower-casing the interface name's leading "IOS", "I" included. It reads as "iOS facilities", which is confusing in a view model that has nothing to do with Apple platforms. The value only goes into the `_osFacilities` field, and that field already uses the intended name. I'm renaming the parameter to `osFacilities` so it matches the field and the usual convention of dropping the interface "I".

This is a pure rename. The constructor's order and types stay the same, so dependency injection, which resolves by type, behaves exactly as before. The one thing I still need to check is whether any call site passes this argument by name as `iosFacilities:`, for example in tests. Any such call would need the new name. No new test is needed beyond confirming the project still builds and existing tests pass.